The nappy-change scripts are hard to read because of needless syntax. Member access is written as base.gameObject and base.transform, and boolean toggles use the named-argument form SetActive(value: true). This clutters otherwise simple MonoBehaviour code and looks unlike ordinary Unity C#. I want the tissue box script and its sibling nappy-change scripts written in idiomatic style. Behaviour, timings, iTween callback names and the order of calls must stay exactly the same.

TissueBoxAnimation's jump-out method stores defaultPos from base.gameObject.transform.position, enables the Collider2D through base.GetComponent, and tweens base.gameObject with iTween. The "oncomplete" callback is Wiping, resolved by name on the same object. OnDisable restores the position, OnMouseDown disables the collider and shows tissueNapkin, and the finger-wipe coroutine toggles fingerWipe with SetActive(value: ...). None of these classes hides gameObject, transform or GetComponent, so the base. prefix resolves to the same inherited members, and the named argument binds to the only parameter. Dropping both is purely cosmetic. I change only the spelling and leave the string literals alone: "Wiping", "FingerWipe", the easing names and the times. iTween and the Animation component look these up by name, and the existing comments flag that Wiping must keep its name.

The same cleanup goes into ToMoveCleanNappy, SecondFingerDirection, ToMoveNappy, PottyFadeOut and NewAnimationController, so the whole nappy flow reads consistently. There, too, the "oncomplete" targets, such as HeadActivation, and the coroutine names started by string stay untouched. Before dropping base., I still need to confirm that no class declares its own member named transform or gameObject that would shadow the inherited one. There is no new logic to test. A play-through of the nappy change should pin down that the tissue box tweens in, Wiping fires, OnDisable resets the box, and the finger hint blinks as before.